The glyph rasterizer for the extra map markers is very hard to follow. In its buffer the outer loop variable `x` is the row, yet it feeds the figures' vertical coordinate. The coverage-to-alpha mapping, the stroke thicknesses, the ring cut-outs and the squashed portal ellipse all carry magic numbers that nothing explains. Anyone adjusting a glyph or adding a new marker kind has to reverse-engineer these conventions first. I want the conventions written down beside the code, with drawing behaviour unchanged. The enum's constraints on ordering and naming should also be recorded.

Rasterize fills a 64 by 64 byte array indexed as x*64+y. The outer loop variable x is therefore the row and y the column. Inside, it takes a 2x2 grid of samples per pixel and passes gx built from y and gy built from x into Draw. A reader who sees "x" in the loop and "x" in Draw will assume they are the same axis, and they are not. That swap, plus the fact that row 0 probably ends up as the bottom row of the texture, is the main trap. I want a comment at the top of the method stating it. I should confirm the bottom-row claim against the code that uploads the buffer before writing it as fact.

The numbers are the next thing to spell out. Samples sit at offsets 0.25 and 0.75, because (sx + 0.5) / 2.0 gives those values. Coverage is covered*255/4 with integer division, so 0 to 4 hits map to 0, 63, 127, 191 and 255. I will give 2 hits = 510/4 = 127 as the concrete case, since the uneven steps surprise people.

In Line, t is clamped to 0..1, which gives rounded end caps instead of an infinite line. A zero-length segment makes the denominator zero. The numerator is then also zero, so t is NaN, NaN passes through Math.Min and Math.Max, and the final comparison is false, so nothing is drawn. That edge case is worth recording so nobody "fixes" it by accident. The comparison is squared to avoid a square root, and width is a half-thickness. Ring's default of 2.0 is applied on each side of the radius. I need to check Line's default width before writing "about 4 units across". The WakeStop note about thicker strokes of 3 and 2.5 against a default of 2 depends on the same check. Diamond uses an L1 distance with a strict "< 2.2", so it is slightly thicker than a default stroke.

The per-glyph oddities get short notes. ConceptReroll keeps the ring only where x < 43, which leaves the gap on the right for the arrowhead. Portal divides the x term by 0.5, which doubles it. The horizontal half-width is therefore 24·√0.5, about 17, against a vertical radius of 24, so the ellipse is narrower than it is tall. Draw's default branch returns false, so an unknown kind produces a fully transparent icon. That goes in Draw's summary.

I am documenting rather than renaming the loop variables to row and column, or swapping the gx/gy construction. Either change risks silently transposing every glyph, since all the coordinate literals in Draw are written for the current mapping. Pure comments change no output. The enum needs a matching note as well. Declaration order fixes each kind's numeric value, and the name appears in texture and sprite names. Reordering or renaming members is therefore not free, and other places that rely on those names or values probably deserve a look.

A test should pin the current behaviour, so that later edits to these conventions are caught. It should check that a kind hitting the default branch yields an all-zero buffer. It should check that alpha values only ever take the five levels 0, 63, 127, 191 and 255. A snapshot of one asymmetric glyph, such as ConceptReroll, would catch a transposed axis.